The operator assignment screen has three problems. The busy indicator turns off as soon as the operator list is requested, not when the list has actually loaded. The assigned operator's name appears with first and last names run together, with no space between them. After a device is unassigned on the V15 portal path, the previous operator's ID and mail address stay on screen. The busy state, the name display and the cleared assignment should all match what actually happened.

In the method that loads operators, the list is fetched inside Task.Run and the method does not wait for it. OperationInProgress is set to false right after the if/else, so the flag drops immediately while OperatorsList or V15OperatorsList is still loading. I want to clear the flag inside each worker lambda, after the awaited fetch has assigned the list. Awaiting the task in the method instead would change when the method returns, and callers may rely on it returning straight away. The list setter already raises its change notification from the worker thread, so clearing the flag from there follows the same pattern. I will update the comment to say the flag is cleared only when the result arrives.

The name problem is plain string concatenation. In both assign paths, the one that changes an existing assignment and the one that assigns fresh, CurrentlyAssignedOperatorName is built from opr.firstName + opr.lastName. I will put a single space between the two parts in both places so the paths stay consistent.

In the V15 unassign branch, the code sets CurrentlyAssignedOperatorPrimaryID to null. That property is probably the non-V15 identifier, so the V15 integer ID, CurrentlyAssignedIntOperatorPrimaryId, keeps its old value. CurrentlyAssignedOperatorMailID is also never cleared. I will null the integer ID and empty the mail ID next to the name. I still need to check whether the V15 assign path sets the mail ID, and whether the non-V15 unassign path has a similar gap.

Tests should check three things. OperationInProgress stays true until the mocked fetch completes. The assigned name reads "First Last". After a V15 unassign, the integer ID is null and the name and mail ID are empty.